The integration tests do not cover what happens after a stage is cleared: the result screen, the after-stage story, the stage transition, the next story, and arrival on stage 2. I want one end-to-end test of that flow, so that a regression anywhere along it gets caught.

The earlier tests in this class drive the game through the host harness with helpers such as Stage(), Hud(), Press, StepTo, Host.StepUntil and Host.Hold. The one just before this ends with the manager back on Stage_1 and reporting stage=1, so probably only losing and retrying is covered. Nothing pins down the success path. I'll add a single fact that holds RightArrow until manager.SceneLoad turns true, which I take to mean the stage was cleared. It then waits for "StageResult(Clone)", steps one frame and presses X to dismiss it, and follows the scenes Story_1_After, NextStage, Story_2 and Stage_2.

Each story is advanced by pressing key 2 up to 60 times, stopping as soon as Host.ActiveScene changes. That way the test doesn't depend on exactly how many dialogue pages there are. Every wait has a bound, so a stall fails fast. The final assert is that manager.StageNumber equals 2, which shows the progression carried through, not just the scene name. No production code changes.